Creating MyNotesControl fails at runtime. The Zeitraum (DateTime) and MandantMitarbeiterLfdNr (int) dependency properties declare a null default, which WPF rejects for value types, so the control cannot be used. The same fault sits in similar controls such as MySingleFileViewer. Each should start with a valid default.

Right now ZeitraumProperty is registered as typeof(System.DateTime) and MandantMitarbeiterLfdNrProperty as typeof(int), and both pass new PropertyMetadata(null). WPF checks the default value against the property type when it registers the property. Null is not valid for a non-nullable value type, so registration throws. That happens in the static field initializer, which probably surfaces as a type initializer exception the first time MyNotesControl is touched, for example from XAML. The getters also cast GetValue straight to DateTime and int, so a null could never unbox anyway.

One option is to make the properties DateTime? and int?. That changes the public property types and every binding that uses them, so I'll keep the types and give real defaults instead: System.DateTime.MinValue and 0. That means code that checks for "not set" has to treat MinValue and 0 as unset, and the property-changed handlers still need a look for that. MySingleFileViewer has the same mistake in DmsDocumentInfoLfdNrProperty and AblageFileLFdNrProperty, and the fix there is 0. A test should build each control and read the defaults back.